In the member area, members cannot send private messages. The send page and the draft-editing page under member/message are empty forms, so a member can neither write to another user nor send a draft they kept. Only the admin's message form can send. Members should be able to send messages from the front end with the same rules the admin form uses: recipients as comma-separated user names, an unknown recipient refused by name, and an optional attachment stored the same way. Without this, the member messaging feature is unusable.

The admin's message form, `MessageForm` in `Manage.PrivateMessage`, holds all the sending logic inside instance members bound to its own controls. The `Recipients` property splits `txtSendToUser.Text` on both the ASCII and full-width comma, trims each name, drops blanks and removes duplicates without regard to case. `Send` looks up each name through `Users.GetUserInfo`. If any name is unknown, it sets `ValidatorContainer19` to invalid with a message naming it. `SaveAccessorie` reads `FileUpload1` directly and uses the page's `Server`. None of this can be reached from another page, because everything depends on this form's controls.

The member pages need exactly these rules, but they post plain form fields into a template, not server controls. If I copy the split, the lookup and the file saving into the member base page, the two sets of rules will drift apart over time. So I'm pulling the control-free parts out of the admin form as `Friend Shared` functions that take plain inputs. `FindRecipients` takes the typed text and returns the matched users, or returns Nothing and sets a `ByRef` refusal string. Each caller then shows the refusal where it belongs: the admin form puts it on its validator, and the member page puts it in its Message field. `SaveAccessorie` takes an `HttpPostedFile` and the fallback value. Inside the shared code it goes through `HttpContext.Current.Server`, since a shared method has no page. `Friend` is enough because both pages are in the same assembly, and it keeps this out of any public surface. I'm dropping the `Recipients` property since nothing else needs it, but I'll search the project for any other use before removing it.

I want the behaviour to stay exactly the same. The replacement for `FileUpload1.HasFile` is "file is Nothing or ContentLength is 0". As far as I know, that matches what HasFile checks. It also copes with `Request.Files("attachment")` being Nothing when a member's form posts no file part. The admin `Send` keeps its `Page.IsValid` guard and passes `FileUpload1.PostedFile`. The stored path stays a fresh GUID folder under ~/App_Data/PrivateMessage/ plus the file's own name, so dowloadfile.aspx keeps serving old and new attachments alike.

There is one edge case I must keep. When no name is typed at all, `names.Count` is 0, `unknown` is forced to 0, and the refusal reads the message with empty quotes. The function must return Nothing in that case too, not an empty list, because otherwise a message with no recipients could be sent. The check `If unknown < 0 Then Return found` keeps this, since 0 is not below 0. The refusal text itself is unchanged.

On the member side, the new `SendPage` base validates the posted fields, calls `FindRecipients` on the Recipients field, and saves the "attachment" file through the shared `SaveAccessorie`. `editmessage` then inherits it, passes the draft's existing attachment as the fallback, and deletes the draft once it is sent. The box pages get their own base. The member pages' templates and sendmessage.aspx also need work alongside this.

For tests, I want a member signed in on the front end to send to another user with an attachment. The recipient should then read it and get the same file back, reply, and delete it. A post naming a non-existent user should be refused with that user's name in the message, and nothing should be sent. Duplicate or differently-cased names should deliver only once. Sending a draft should remove it from the drafts box and keep its attachment unless a new one is posted. The admin form's existing sending tests should pass without changes, which shows the extraction kept its behaviour.